Scene transitions across the project name their target scene through many different enums and raw numbers, which makes it hard to tell where a button or error path actually leads. The Friend screens' back navigation should use the single shared scene naming for the my-room scene, matching the rest of the codebase.

In the Friend namespace, two paths call NextScene with Academy.SceneDefine.SCENE_ID.MY_ROOM. The first is PushBackButton, which also plays the header back-button OUT animation and resets the back button. The second is the else branch that runs when the state machine is not sent back to InitializeState. Other screens reach the same destination through SceneManager.SceneKind.kMyroom, SceneId.kMyRoom, SceneType.HomeState, or literals like 3. The project is moving most callers to the shared SceneName enum and casting it to int for NextScene, so I'll switch both calls here to (int)SceneName.MyRoom. That assumes SceneName resolves through an existing using directive for Academy.Common, which I still need to check.

The risk is that the integer behind SceneName.MyRoom might not match the old SCENE_ID.MY_ROOM value. I should confirm both point to the same scene. Once no callers remain, the old SceneDefine enum can be retired. A test should pin down that the back button and the fallback branch both land on MyRoom, and that the header animation and reset still run.